Several test classes need a fully built main window loaded from the two-stage test files. Today the only way to get one is a helper that lives inside the main-window test class. That makes the other test classes, such as the one covering thumbnail zoom, point lookup, date stepping, the about window and reloading data, depend on an unrelated test class. The shared test setup should live with the other test-data utilities so any test class can build the window without reaching into another class's tests. Test behaviour must stay the same.

Right now `MainFormTests` carries an internal static `Build(List<TimeSeries>)`. It creates a progress list, calls `TestData.LoadTwoStageFiles`, constructs `MainForm` with the series and `progress[0]`, shows it and returns it. The tests in this file call it as `MainFormTests.Build(...)` for the thumbnail drag, map click and UTM entry, date buttons and animation, the info picture, and the load-new-data case. Everything else they use, such as `FindAll`, `Field` and `Call`, already comes from `TestData`. So the odd one out is the builder, which is a fixture helper parked in a test class.

I'll move the method into `TestData`, next to `LoadTwoStageFiles`, which it wraps. I'll make it public like the other helpers there, and inside `TestData` it can call `LoadTwoStageFiles` unqualified. The body stays identical, so each test still gets the same loaded and shown form. I could leave a forwarding method in `MainFormTests`, but that keeps the cross-class dependency and gives two names for one thing, so I'll delete the original outright.

Every caller has to change. In this file that means the five `using` statements switch to `TestData.Build`. In `MainFormTests`, its own unqualified calls, such as the stage/dem/depth test and the legend test, become `TestData.Build`. I should also search the rest of the test project for `MainFormTests.Build` so nothing still points at the removed method. No new test is needed. The existing tests check that the move keeps behaviour intact, in particular that the view names and dates they assert on still come out of the same two files.